The login panel of the pawnshop client still relies on its own pawnshop-specific pieces. It authenticates through the configuration service, builds its own principal and identity, opens a pawnshop-only licence dialog, and saves settings with the old single-argument update. The rest of the client now runs on the shared core: the maintenance service, the core licence held by the app, and company-based security. The login panel has to work against that shared core so that logging in, changing the licence and dismissing the changelog keep working.

Right now the login handler calls _configurationService.Authenticate with the user, password and Global.PawnshopId. On success it builds a PawnshopPrincipal from a PawnshopIdentity, assembling the symbol, name, point id, the point's symbol and the internal flag field by field. The licence command opens a local LicenseViewModel that takes CheckLicence as its callback. The changelog action updates setting 209 with a one-argument UpdateSetting. CheckLicence reads Gui.App.License into a variable typed with the old License type. App.License now wraps the core's License.Current, and Global.Pawnshop is a core Company, so these calls no longer line up.

I'll authenticate through _maintenanceService, with the same arguments. I'll build the principal as a CompanyPrincipal whose CompanyIdentity is made from the authentication context and Global.Pawnshop. I'll keep context.Permissions as it is. Handing over the whole context and company should be better than copying fields by hand, because the identity then carries exactly what the core expects. The licence command will open the core's LicenseViewModel with a null first argument; I still need to check what that parameter means. Its callback will store the chosen licence in App.License and then rerun CheckLicence, so the check reads the new licence rather than the stale one. UpdateSetting now takes the point id and a third argument, which I pass as null; I should look up what that argument is for. The licence variable becomes var so it takes the core type.

A test should pin these down. Valid credentials set a principal whose identity refers to the current point and keep its permissions. A failed login still sets PasswordError. Dismissing the changelog stores the version in setting 209 for Global.PawnshopId.